Every text report form currently casts `record.Data` to `object[]` each time it reads a data slot. In this form's `Generate` that happens twelve times, and the same pattern repeats across many other forms. The repetition clutters the layout code and makes each field harder to read. It also restates, at every call site, a contract that should belong to the output record itself. I want forms to index record data directly. The printed output, column positions and alignments must stay exactly as they are today.

This form's `Generate` lays out one line. Fixed labels such as "Miejsce pobytu: na pocz.mc-a", "aktualne", "KRŚT", "DSP/WNP", "Nr inw.", "Nazwa" and "Stan/" are interleaved with twelve data slots, 0 through 11. Each slot is written at a fixed column and width, some right-aligned. Every slot is read by first casting `record.Data` to `object[]`, then indexing, then casting the element to `string`. The outer cast exists only because `Data` is typed loosely on `OutputRecord`. So each form repeats it, and a mismatched shape surfaces as a cast failure deep inside layout code.

The fix I want is for `OutputRecord.Data` to carry the array type itself. I expect to do that in the record class, which still needs a look. Then forms can write `record.Data[n]` directly. The code suggests a lighter alternative: pull the cast into a local variable at the top of each `Generate`, or add a helper on the base form. Both would tidy this file, but they leave the untyped contract in place and still touch every form. Typing `Data` once puts the rule in one spot, and every form simplifies the same way. I keep the inner `(string)` casts, because the elements are still plain objects.

On edge cases: a null `Data` still fails on the first index, as it does now. A non-string element still fails on the element cast. A record with fewer than twelve items still fails on the first missing index. What changes is that code assigning something other than an object array to `Data` should probably be rejected when it compiles rather than when a report prints. I need to check every place that builds an `OutputRecord` and confirm they all already supply an object array. Every other form subclass that uses the old cast must switch too. Some of those forms have comments describing the data as an object array that throws on the cast; those comments need a look afterwards so they stay accurate.

A test should build a record with twelve known strings and render it through this form. The resulting line should match today's output character for character: labels, slashes, the dot between slots 10 and 11, and right alignment of slots 0–6, 10 and 11. It should also confirm that the form's `Read` still parses the same columns back.